When the query-suite list is filtered by a name, every suite still comes back: the name is ignored and the record count covers all suites. Searching for a suite such as "学历" should list only suites whose caption contains that text, and the count used for paging should agree with the list.

When SuiteName is non-empty, the current code adds " and Caption like '%%' " to SqlWhere. That pattern matches every caption, so the filter does nothing. The same SqlWhere feeds both the count query that sets QueryCaseList.RecordCount and the select that fills the list, so both are wrong in the same way. The fix is to make the pattern carry the name, as "%" + SuiteName + "%".

I will pass the name as a parameter, @SuiteName, instead of splicing it into the SQL text. A caption search can hold a quote, which would break a concatenated statement. Because the count and the select share one WHERE clause, I will build a single THRCommand, add the parameter once, and reuse it for both calls, changing only its CommandText. The command is created even when no name is given, and then it simply has no parameters. This depends on objDAL taking a command in ExecuteScalar and ExecuteReader. THRDAL's ExecuteNonQuery takes one elsewhere, but the other two overloads still need a look.

The test should insert two suites, "学历查询" and "工资查询", and filter by "学历" with PageSize 0, so no top clause is added. It should check that RecordCount is 1 and that the single item returned is "学历查询".